The two fields in GoogleDataManager that hold an achievement lookup's text and its comma-split pieces are named authentMsg and authentMsgList. The names suggest authentication messages, which misleads readers of UnlockCheck. Rename them to describe what they actually hold, with no change in behaviour.

UnlockCheck takes the result of PlayGamesPlatform.Instance.GetAchievement(key) and turns it into a string by concatenating it with string.Empty. It splits that string on commas and compares the sixth field, after its '=', with "True". The two class fields that hold the string and the split array are called authentMsg and authentMsgList. Nothing in this method has to do with authentication, so the names send a reader the wrong way. I'm renaming them to achievementText and achievementFields.

This is a rename only. The logic stays exactly as it is, including the fragility the existing comment describes: fewer than six fields throws IndexOutOfRange, and a changed layout quietly returns false. Fixing that is a separate job. The fields are private, so the only other place to check is the rest of this class. If any other method uses the old names, it has to be updated too, and a compile confirms that. No test needs to change, because behaviour is the same.